The per-object state dump reports alpha by reading the SpriteRenderer's color. For objects drawn with a tk2dSprite, that is not the alpha the sprite actually uses, so the logged value is wrong or missing. The dump should report the tk2dSprite's own alpha when one is present, so that fades on these objects show up correctly in the output.

The dump builds one formatted line per GameObject: name, world and local position, z rotation, scale, active state, and alpha. The alpha always comes from go.GetComponent<SpriteRenderer>().color.a. Objects rendered through tk2dSprite keep their color on the sprite component. So the SpriteRenderer value probably does not follow fades on those objects, and the trace misreports them.

The fix is to search go.components for a tk2dSprite first and use its color if one exists. Otherwise I keep the existing SpriteRenderer lookup. I do this inline with a pattern match (`is tk2dSprite sprite`) so the format string and its argument order stay as they are. Objects without a tk2dSprite keep the current behaviour, including whatever the SpriteRenderer lookup does when that component is absent; I am not changing that path. A test should check that a tk2dSprite with a changed color alpha prints that alpha, and that a plain SpriteRenderer object prints the same value as before.